In the stakeout report-building method, the local names `moRBCCReport` and `rbccReportBlock` are cryptic abbreviations, so it is hard to tell what the code builds. Rename them to plain descriptive names so the method reads clearly. Behaviour and report group order must stay exactly the same.

The method first calls `RefCatchPointModel.GenerateStakePtAttributes(this)`. It then creates a `Report`, adds the in-tolerance group from `GetInToleranceReport(gpsLoc)`, and adds the reference catch point block from `RefCatchPointModel.GetReportGroupItem(...)` with `DISPLAY_ITEM_STAKED_POINT_NAME`. Finally it returns the report. The local names `moRBCCReport` and `rbccReportBlock` carry prefixes whose meaning is unclear. I'll call the report `report`, which matches the parameter name in `GenerateExtraLogInformation(Report report)`. I'll call the block `catchPointReportBlock`, since it comes from the catch point model.

This is a rename of locals only. Call order and arguments stay the same, and the comments about ordering still apply, so nothing outside the method needs to change. Neither name collides with any other name in this scope. A test that checks the report holds the in-tolerance group followed by the catch point group would still pass unchanged.